The kobold bomb and the javelin explosion play the wrong sound when they go off. Each should play its own intended explosion effect so players hear the right audio cue for what just exploded. The plain bomb's sound is already correct and should stay as it is.

In ItemGenerator's explosion setup, each COMPLEX_THING case sets an attack_stat, a radius and an sfx index. P1_KOBOLD_BOMB uses sfx 74 and P1_JAVELIN_EXPLOSION uses sfx 64. Those indices probably point at the wrong entries in the sound list, maybe because the list was reordered or extended and these two cases were never updated. The correct entries are 114 for the kobold bomb and 104 for the javelin explosion. Both new values are exactly 40 higher than the old ones, which suggests a consistent shift in the list, but I only move these two.

I only change the sfx values. The attack stats and radii stay as they are, and P1_BOMB keeps sfx 27. Other places that use hard-coded sound indices may have the same offset and still need a look. I should also check that indices 104 and 114 exist in the sound list so playback does not go out of range. A test should trigger each explosion type and check that the sfx index passed on is 114, 104 and 27 respectively.